The code that takes the folder out of a temp file name only recognises a backslash. When the path uses forward slashes, as on non-Windows runtimes, it returns the wrong folder. It should find the last separator of whatever platform it runs on, so the derived folder is correct everywhere.

Today the loop starts at the end of sTempFileName and walks backwards one character at a time. It stops when sHold equals "\" or when iCharWorking reaches 1. Remove then cuts the name down to the folder, so "C:\T\tmp1.tmp" gives "C:\T". A path like "/tmp/tmp1.tmp" has no backslash, so the loop runs all the way to index 1 and leaves only "/". Whatever takes its folder from this, probably the temp-folder fallback for the log that the new tests check, would then point at the wrong place.

I will compare against Path.DirectorySeparatorChar, which is still "\" on Windows, so Windows behaviour does not change. Path.GetDirectoryName would be cleaner, but I am keeping the existing loop and its Remove arithmetic so the change stays small. The iCharWorking = 1 stop still covers a name with no separator at all. Forward slashes on Windows are not handled, which seems acceptable for generated temp names. A test should check that the temp-folder log ends up in the real temp directory on the current platform.